When the fortress boss dies, its three parts (huopao, zhongnu, baoshi) should each slide smoothly from where they are into the boss's centre. Instead all three jump to a spot taken from the huopao's world position and never gather properly, so the death animation looks broken.

In the death branch of Boss_Yaosai, after the combo is recorded and the Despawn coroutine starts, every frame sets each part's localPosition. The value is computed with Vector3.MoveTowards starting from huopao.transform.position, which is a world-space position, and stepping by Time.deltaTime toward Vector3.zero. That mixes world and local space. Unless the boss sits at the origin, each part is placed at a point derived from the huopao's world coordinates, not from its own offset. Also, zhongnu and baoshi never use their own positions, so all three snap onto the same path.

The fix is to have each part start from its own localPosition and move it toward Vector3.zero, the parent's centre in local space. That keeps the step at Time.deltaTime per frame, and MoveTowards will not overshoot once a part reaches zero. A test should place the boss away from the world origin, trigger death, and check that each part's local distance to zero shrinks steadily from its starting offset.